The wrong-wire-type exception can be reached under too many names. There are two global aliases for the outer error type, plus a separate nested subclass that exists only to supply one name. Message classes should throw and catch it under a single name, with one type behind it.

Today the runtime defines identifier1062, nested in identifier1061, as the wrong-wire-type exception. It also has a subclass, InvalidWireTypeException, whose only job is to make the nested name ProtobufErrors.InvalidWireTypeException and ProtocolBufferException.InvalidWireTypeException resolve, because an alias cannot name a nested type. GlobalUsings.cs keeps ProtocolBufferException and ProtobufErrors aliased to identifier1061 for this. So the same error is two types. A catch written for the subclass would miss a throw of the base type. I'd rather drop the subclass than add more aliases. InvalidProtocolBufferException already aliases identifier1062 directly, so every throw site can use that name.

With the subclass gone, the two outer aliases have no remaining callers and can be deleted. The header comment that explains the second type also needs rewording. Every Deserialize that throws the nested name has to switch, including the doc comments that mention InvalidWireTypeException. Other files still need a search for leftover uses. The wire-format test should assert Throws<identifier1061.identifier1062>. That exact-type check pins down that no subclass is thrown any more.